The integer properties in the NORSATRA view model for the main PLL and the sync PLL (VCO_FREQ_BAND, CLK_IN_DIV, SYNC_CLK_FB_DIV and the rest) each cast the result of their shared getter helper to int. The helpers do not hand back a typed value, so every getter carries its own conversion. This is noisy and brittle: a mismatch between the stored value and int only shows up at runtime, when a binding reads the property. The getters should receive an int straight from the helpers, so a type mismatch is caught in one place instead of in each property.

Each integer property in this view model follows the same pattern. The getter calls PLLGetProperty or SyncGetProperty and casts the result with (int). The setter passes the value to PLLSetProperty or SyncSetProperty. The cast appears in every getter: VCO_FREQ_BAND, VCO_BIAS_SEL, CLK_IN_DIV, CLK_FB_DIV, PFD_DELAY_SEL, PLL_SEL_CLKIN, CP_BIAS_SEL, CLK_OUT_DIV, and the eight SYNC_ properties, where SYNC_VCO_V2I_BIAS and SYNC_VCO_V2I_CUR take the place of the two VCO ones. Since every property is declared int, the casts suggest the helpers probably return something wider, most likely object, and each caller has to narrow it.

That shape is the weak point. If the helper returns a boxed value, (int) is an unboxing conversion, and it succeeds only when the boxed value is exactly an int. If the backing store ever holds a different numeric type, the getter throws when a binding reads it. The compiler cannot catch this, and the check is repeated in every property, so a fix in one place does not protect the others.

I want the helpers to return int so the getters can return the result directly. I considered keeping the return type and replacing the cast with Convert.ToInt32 in each getter. That would survive other numeric types, but it spreads the same decision across more than a dozen properties and still hides the type from the compiler. Typing the helpers once puts the contract where the value is produced. Since every property that uses these helpers is an int, a plain int return fits better than a generic one. The setters already pass int values through, and they can stay as they are.

The real work is in the helpers themselves, and I still need to read them. If they read from a dictionary or a register model keyed by the caller's member name, the lookup and its missing-key default have to yield an int cleanly. Any conversion from the underlying storage should happen there, once. I also need to check whether PLLGetProperty or SyncGetProperty has other callers, in this file or elsewhere, that rely on the current return type, such as non-int properties or code that inspects the object. Those callers would have to change in step or keep a separate path. Some PLL fields between these properties also use the helpers, and I should confirm they still compile.

A test should set each PLL and sync property to a known value and read it back as the same int. It should also read a property that was never set and check that it returns the expected default instead of throwing. If the helpers convert from a stored type other than int, a case that stores that type and reads through the getter would confirm the conversion happens in the helper.